The dialog class is now LinkUnitsDialog with model LinkUnitsDialogModel, but DealModel and EmailModel still call the model instance linkUnitsPopupModel. DealModel's summary comment still says it opens "the LinkUnitsPopup dialog". The old "Popup" wording no longer matches any type and misleads anyone reading or searching the code. Local names and doc comments should use the current dialog naming, and behavior should stay the same.

In DealModel, two methods build a LinkUnitsDialogModel and hand it to _dispatcher.ShowDialog. One is titled "Calendar" and uses a SingleUnitSelectionActionHandler. The other is OpenLinkUnitsDialog, titled "Tag to Deal", with a MultiSelectUnitActionHandler. Both store the model in a local called linkUnitsPopupModel. The first passes it alongside a LinkUnitsDialog instance. The second sets it as DataContext inside a factory lambda. The XML summary on OpenLinkUnitsDialog still calls the dialog "LinkUnitsPopup". EmailModel has the same stale local, built with a title that depends on Type and passed as DataContext. The cause is probably an earlier rename of the types that left the locals and the comment behind.

I'm renaming each local to linkUnitsDialogModel and rewording the summary to "Opens the LinkUnitsDialog". I'm doing this in both files so the naming stays consistent. These are method-local names, so nothing outside the methods depends on them, and the compiler catches any reference I miss. Both result checks against ContentDialogResult.Secondary stay as they are, and so do the titles, handlers and the cancellation comment, so runtime behavior doesn't change. No new test is needed. Existing tests for the deal and email linking flows should still pass, and a search for "Popup" afterwards should turn up no leftovers tied to this dialog.